The schema-reading code that loads objects, tables, columns and indexes is harder to read than it should be. Its progress messages go through a variable with a meaningless name, the second command in the column reader is only numbered, so it is unclear that it fetches the current identity value, and several column-number reads carry casts that add nothing. I want these spots tidied so that each name says what it holds and the noise is gone. Nothing that runs should change: the same messages, the same identity seed and the same column numbers.

Right now the object reader and the table reader each declare a string called ttt. It holds the text from AlleVan.VELMEFENStrings.GetString, sometimes passed through string.Format with RowCount or drTabela.Nazwa. Each value goes to LogMessage and then to ShortScreenLineMessage. Read_TableColumns builds two commands on cnSerwer. The first is objSQLCommand, which reads the column details. The second, objSQLCommand2, runs SELECT IDENT_CURRENT(@table) once the first reader is closed, because the same connection cannot run it while that reader is open. The column-order reads and the index key-column reads wrap drReader.GetInt16 in an explicit (int) cast.

None of this is broken. It just reads badly. The name ttt says nothing about its content, and because it is reused for the before and after messages in one method, a reader has to trace each assignment to see what is being logged. The name objSQLCommand2 hides why a second command exists at all. The explanation sits only in a nearby comment, and the name is meaningless at the call site further down, where ExecuteScalar feeds iIdentCurrent and then KolumnaToUpdateSeed.IdentSeed_New. I will rename ttt to strMessage in both methods. That follows the str prefix already used for strName and strType. I will rename the second command to objIdentCurrentSQLCommand so its one purpose is clear wherever it is used.

I could fold each repeated log-and-show pair into a small helper. The pattern repeats often enough to tempt me, but I want this pass to be a pure rename with no new structure, so any reviewer can confirm that nothing behaves differently. A helper can come later if it is still wanted.

The casts are redundant because C# widens short to int implicitly. Assigning drReader.GetInt16 straight to Kolumna_Old or Kolumna compiles to the same thing. The comment about colorder being read with GetInt16 and widened stays accurate, since the widening still happens, only implicitly. The argument passed to DSObiektySzukaj.ZnajdzKolumneIndeksu needs a check. If that method only has an int parameter, passing a short is identical. If it had an overload taking short, dropping the cast would quietly pick a different one. I need to look at its signature before removing that cast. I should also confirm that Kolumna_Old and Kolumna are typed int in the dataset, which they probably are, given the existing casts.

The renames are local to their methods, so nothing outside them changes. I still need to catch every use of ttt and objSQLCommand2 inside each method, including the pair inside the if on drTabela.CzyIstnieje and the ExecuteScalar call after the reader loop. A missed one would fail to compile rather than misbehave, which keeps the rename low risk. The connection setup, the ChangeDatabase calls and the try/finally structure stay as they are.

Tests should pin down that behavior is unchanged. The messages logged for string ids 305, 307, 308, 311, 312 and 313 should have the same text and order. IdentSeed_New should still equal the IDENT_CURRENT value for a table with an identity column. Kolumna_Old and the index key-column numbers should keep their values, and ZnajdzKolumneIndeksu should still find existing index-column rows rather than adding duplicates.